In the steward hub reload, the primary-key suggestions load runs fire-and-forget. The reload can finish before that load does, and any exception from it goes unobserved. The reload should wait for the primary-key suggestions load like every other load and surface its failures.

Right now the reload method creates five units of work and starts five suggestion loads. Four of the tasks (t1 through t4) go into Task.WhenAll. The fifth, LoadPrimaryDetailsSuggestionsAsync on PrimaryKeySuggestionsRepository, is called and its task is thrown away. So the method can return while that load is still running, and a fault in it never reaches the caller. Worse, unitOfWork5 is a using declaration, so it is disposed when the method ends. That can happen while the discarded load is still using it. The comment above the call even says the task is neither stored nor awaited.

The fix that fits the code is to capture that task as t5 and add it to the existing WhenAll. That matches the other four loads and means the using declarations dispose only after all loads finish. I'll reword the comment so it says the task is now awaited. A test should make the primary-key load complete late or throw. It should then assert that the reload doesn't finish before that load does, and that its exception reaches the caller.